The helper methods that build upload data restate by hand the types of shared values such as the start time, time span, attribute list and colour list. If those shared declarations change, every copy breaks. The locals should follow the shared declarations while behaving exactly as before.

In this helper I copy csvIndex.strStartTime and csvIndex.strTimeSpan into strTempTime and strTempTimeSpan. I also copy StepTranfer.attributteList into skulist_two and StepTranfer.colorlist into lColors. Each copy spells out its type in full; skulist_two's is a long nested Dictionary of List of List of KeyValuePair. That ties the local to the exact current declaration of the shared member. I plan to switch these locals to var so they take their type straight from the source. That removes the redundancy, and if the shared declarations are reworked later, which is probably where this is heading, these sites won't need editing.

The sibling test method that builds the same data has the same pattern for strStartTime, strTimeSpan and listColor, so it gets the same treatment. Inference gives the identical type, so nothing should change at runtime. The gettitle != "" guard and the empty-r return stay untouched. A test should check that the project still compiles and produces the same output for a given input, including an empty title giving an empty result.